Opening a stored exam result's score report is currently done inside the candidate results screen. The same report also needs to open from other places. In the report, the score, maximum score and pass score should each carry a label. Without the labels they appear as bare numbers that are hard to tell apart.

In frmcandresults the view handler runs "select * from ExamResults where ResultId=?" with the selected list item's Tag. It joins eleven fields with "#" into one string, splits CatScores on "|", and passes both to frmscorereportviewer. Score, MaxScore and PassScore go in as raw values with no text beside them. Any other screen that wants this report would have to copy the query and the string building, and the copies would drift apart. So I am moving the whole routine into a public Sub in modcon that takes the result id. It uses the shared con there, and the handler keeps only its selection check before calling it. I prefer that over a shared helper on the form, because other forms probably need it as well.

While moving it, I prefix the three score fields with "Score Obtained: ", "Max Score: " and "Pass Score: ". The viewer probably shows these pieces as-is, but I should check that it does not parse any of them back into numbers. One edge case stays open: rdr.Read() is not checked, so a missing row would still fail. Tag is passed as an Integer, which relies on the list storing numeric ids. A test should open a known result and confirm the labelled fields and the category scores.